Every call site that posts, polls or compares a DorvinoEvents value has to cast it to uint. The casts clutter code across the game and are easy to get wrong or forget. Callers should be able to pass and compare these event IDs directly, with no cast.

Right now DorvinoEvents values have to be turned into uint before use, because the event APIs take uint IDs. In this behaviour that happens twice. One cast is in the ProcessPersistentEvents call for LevelGenerationCompleted with OnLevelLoaded_cb. The other is in the handler, where eventId is compared against InteractedWith before CheckAndLoad runs. The same cast pattern repeats across buffs, UI menus, camera shake, entity systems and combat moves.

The handler signature stays as it is, with a uint eventId. So DorvinoEvents members probably need to become uint constants, or the type needs an implicit conversion, so that the plain equality and the API calls still compile. Adding enum overloads to every event method would be more work and would still leave the comparisons needing a cast. The cleanup has to cover every call site in the project at once, including PostSelfEvent uses. A test should confirm that the numeric event IDs do not change, so that persistent events and handlers still match.